The stakeout reports need labels such as "Staked Station" that put a fixed word in front of other localized texts. Right now a smart string can only be one fixed text or a formatted one. There is also no simple way to ask whether a smart string is empty. Both are needed for the new stakeout commands and report labels.

Right now NLSmartString keeps a single text string. Its constructor is private, and FromFixedText makes an instance from a literal. The stakeout resources need labels such as "Staked" put in front of another label, for example Lbl_StakedItemFormat. Report code also needs to know when a text is empty, so it can skip a blank code or name. I will add a subclass that joins a fixed text with the parts after it, separated by spaces. It drops null and empty words, so an empty part leaves no double space or trailing space. To allow that subclass, the constructor becomes protected. I will also add a FromFixedText overload that takes params parts. I chose a params overload over a Format pattern because the result is plain word joining, and callers should not need to write a placeholder string.

One thing to check is overload resolution. A call to FromFixedText with only a string still picks the one-argument overload, which returns a plain NLSmartString, so existing callers keep their behaviour. IsEmpty checks for length zero. The constructor turns null into an empty string, so IsEmpty never sees null. Tests should cover these cases: a compound with an empty part, a compound with a null part, a compound whose leading text is empty, and IsEmpty on strings made from null and from "".